The session methods that register and unregister the driver's info-message callback are named SetEventLogLevel2 and ResetEventLogLevel2. The names hide what the methods actually do. They should be renamed so that code wiring up InfoMessage handlers on a connection reads clearly and is easy to maintain.

Right now MySqlConnection hooks OnInfoMessage into the driver session in three places. In Open2, it does this when handlers are already attached. In the add accessor, it does this once Impl is a ConnectionDriver. In the remove accessor, it unhooks the callback when Events[EventMessage] becomes null and Impl is still a ConnectionDriver. All three go through SetEventLogLevel2 and ResetEventLogLevel2, which wrap a ConnectionHandle.DriverEventCallback. The names suggest log-level tuning, and the "2" suffix is unclear. I'm renaming them to AddMessageCallback and RemoveMessageCallback so each call site states what it does. The call sites' behaviour and their guards stay exactly as they are.

The session class that defines these methods has to be updated as well. Any other callers elsewhere in the project still need a look, and probably some exist. I'm not keeping the old names as aliases, because that would leave the confusing API in place. A test should pin down that an InfoMessage handler added before Open still receives messages after opening. It should also confirm that removing the last handler stops delivery, and that removing one of two handlers keeps the callback registered.